In the code that adds a "Desc" column to a DataTable for code columns, the local variable holding the current table column is named `ef`. The name says nothing about what it holds and makes the loop harder to read and review. It should be renamed so the code clearly deals with a column. Behaviour must stay exactly the same.

The loop walks `seletedTable.Columns` and assigns each entry to a local of type `Talratix.Data.Core.Column` called `ef`. If the column has codes and the DataTable already contains its FriendlyName, the loop compares every code key with its value. Only when at least one pair differs does it add a string column named FriendlyName plus "Desc" to the DataTable. It also records a CodeValues entry under that name in `colCodesToFill`. The name `ef` is unclear and does not match the sibling code. Several other data classes use `col` or `tblcol` for the same role, and their other obscure locals are being renamed too.

I am renaming `ef` to `col` and updating every use: the Codes count check, the foreach over the codes, the new DataColumn's name, and the CodeValues.Add call. I should check that no other `col` is already in scope inside this method, or the compiler will reject a duplicate local. The loop still indexes `seletedTable.Columns[i]` for the Contains check, and I am leaving that as it is to keep the change purely a rename. The misspelled `seletedTable` also stays. There is no logic change, so existing tests on Desc column creation should pass unchanged. A useful test covers both cases: a column whose codes all equal their descriptions gets no Desc column, and a column with any differing pair gets one.